The settings page misbehaves in several places. Choosing a download folder opens a picker, but the folder picked is never saved or applied. Resetting a site permission only records a preference key; it does not clear the permission itself. Saving the "always active" sites does its own write rather than going through the normal save. Picking a section in the navigation can show the wrong cards, because what is shown depends on scroll position. Going back to a tab throws the settings page away. Settings should act the same as the window's own controls and show only the chosen section.

Right now the settings page repeats logic the window already has, and the copies have drifted. In the "Downloads e abas" section, the folder button opens its own `FolderBrowserDialog`. When the user clicks OK it calls `Profile()`, `ApplyProfile` and `DownloadFolder`, but it never uses the dialog's `SelectedPath`. `ApplyProfile` reads "DownloadFolder" from preferences, and nothing has written it, so the user's choice is lost. The never-suspend hosts button writes `NeverSuspendHosts` and posts feedback by itself. The permission reset calls `preferences.ResetOptions` with a "SiteReset:origin:kind" key and then refreshes. Whether that key ever reaches the WebView2 permission store needs a look.

I'd rather route each of these through the window's existing handlers than fix every copy. For the folder I call `ChooseDownloads_Click(null, null)`. For the hosts I call `SaveHibernation_Click(null, null)`. For the permission row I call `ResetSitePermission_Click(null, null)`. Those handlers work on the `downloadFolder` and `hiddenExceptions` fields. So the settings page assigns its label and its text box to those fields as it builds them, and the handlers then read and update the controls the user is looking at. To find out whether a folder was actually chosen, I compare the label text before and after the call. If the text is unchanged, either the dialog was cancelled or the same folder was picked, and I return early. Otherwise I reapply the profile and set the label again. I still need to check that `ResetSitePermission_Click` reads the current selection itself, since it gets null arguments. The page keeps its own `RefreshSitePermissions`, `ApplyActiveSitePermissions` and feedback after that call.

Section selection currently hides or shows each card based on `TranslatePoint` offsets. A card stays visible when `target <= 40 && target + card.ActualHeight >= -40`. That depends on layout and scroll state, so it can show neighbouring cards or none at all. The selected section already carries its `Card`, so I show only that card and collapse the rest. The existing reset of scroll to the section's top still applies.

The back-to-tab handler sets `settingsTab` to null before awaiting `MaterializeCurrentHomeAsync`, which forces a fresh page on the next `OpenSettings`. Now that the page's controls are bound to window fields the handlers depend on, rebuilding it each time gains nothing. I stop clearing it and drop the comment that explained the clearing.

Edge cases: `Profile()` can return null when no tab has a core. `ApplyProfile` returns early in that case, but `DownloadFolder(null)` needs a check. Tests should confirm four things. Choosing a folder stores it, applies it and updates the label, while cancelling leaves everything as it was. Selecting a section shows exactly one card. Resetting a row actually clears the permission for that origin and kind. Returning to a tab and reopening settings reuses the same page.